The editable pie chart breaks when its set collection is cleared, replaced with an empty list, or set to null: rebuilding the chart then throws or works on stale data. It should rebuild cleanly into an empty chart in those cases, and a later non-empty collection should still render and edit correctly.

Today RebuildContent takes the incoming items and calls items.ToList() directly, so a null collection throws straight away. It then seeds OneTimeTargetSizeFactor by looping over the Sets property rather than the list just built into _source. That probably reads the bound property, which may not match the items passed in, so the two need to agree. At the end it always calls UpdateLabels. With no sets that call probably fails or at least does nothing useful. _activeIndex is also never reset, so it can carry an index from an earlier, larger collection into a smaller or empty one.

I will treat null as an empty list, reset _activeIndex to 0, loop over _source for the one-time factors, and skip UpdateLabels when _source is empty. This is better than guarding every caller, because all rebuilds pass through RebuildContent. ConvertToRadians with an empty list still needs a look. The sector loop simply won't run. Tests should cover null, an empty list, and shrinking from three sets to one, and check that no exception is thrown and that the sector and label counts match.